The audio manager can play sound effects, but when the same effect fires again while it is still playing, the two copies overlap and stack up, which sounds messy with rapid triggers. By default a repeat should cut off the earlier copy and start fresh, while callers can still opt into overlapping. There is also no way to start background music from an audio asset with its own volume.

Today PlaySFX by name loads the clip from Resources under SFXPath and wraps it in an AudioDetail. The AudioDetail overload bails out when OnSFX is off or the clip is missing, then grabs the first idle source in _sfxSources. Nothing checks whether the same clip is already sounding on another source, so a repeat plays on top of the first. I'll give both overloads a restart parameter that defaults to true and have the name-based one pass it through. When restart is on, the detail overload stops every source that is playing and holds the same clip before it picks a free one. Comparing clips works because Resources.Load probably hands back the same asset each time, though that is worth checking. Defaulting to true changes behaviour for every existing caller, so any place that wants overlap has to pass false.

For music I'll add PlayBGM, which takes an AudioDetail, does nothing on a null detail or clip, and sets the clip and volume on _bgmSource before playing. A test should pin down that a second restart call leaves one source holding the clip, that restart false leaves two, and that other clips keep playing.